Two fixes are needed in the Tordavo vehicle service. The plate lookup creates a local `FraApiService` after the one it already uses has been called, which is wrong and probably does not compile. The vehicle-model lookup also has to validate the follow-up record for inclusion, because the validator now needs to know the operation.

In the plate lookup I first call `fraApiService.ObterParametrosComunicacaoTordavo` and only later declare a local `var fraApiService = new FraApiService()`. In C# the local's scope covers the whole block, so that earlier use refers to a local variable before it is declared. That probably fails to compile, or at least it hides the class-level service. I drop the local declaration so that both calls go through the same service the class already holds. I still need to check that the field exists and is initialized.

`ValidaFichaSeguimentoSimplificada` now takes a second argument that tells it which operation is running. `ObterVeiculoModeloDadosTordavo` goes straight on to `IncluirDadosVeiculoTordavo`, so I pass "I" for inclusion. The other callers of the validator have to be updated the same way with their own operation code. A test should check that inclusion validation runs on this path and that the plate lookup uses the shared service.